While the game is paused, the try-on model's hide animation stalls: it moves down but never shrinks or deactivates. On channel-package builds it also reappears in the wrong spot. It should hide fully regardless of time scale and return above its resting height.

The hide routine chains two DOTween tweens. The DOMoveY to corePositionY already calls SetUpdate(true), so it runs on unscaled time. The DOScale(0) in its OnComplete has no SetUpdate, so with Time.timeScale at 0 it never advances and SetActive(false) never fires. Adding SetUpdate(true) to the scale tween makes the whole chain independent of time scale. It is also a gap worth checking in any other tweens on this object.

The show path for isChannelPackage is wrong in two ways. It writes localPosition, while corePositionY pairs with DOMoveY, which works in world space. It also puts the offset height corePositionY + 250 * Screen.width / 720 into x and 0.5f into y, so the axes look swapped. I will set transform.position, keep the current world x, use that expression as y, and set z to 0. A test should pause time, hide, and confirm the object deactivates. It should also show on a channel package and check the world y and the unchanged x.